The label-resolving overloads on NetworkEditor are reached under names that don't say what they do. This file calls FormatLabel, and MainWindow2 calls OnNetworkChanged, which reads like an event handler. Both of these resolve a display label for an item against a selected ID. Call sites should all use one descriptive name so readers aren't misled and the two files stay consistent.

In this file the small closure helpers (ResolveName for LinkData and RouteOptions, ResolveSectionName for TravelTimeSample, ResolveCrossingName for TravelRouteData) each build a selected ID and pass it with the item to Catalog.FormatLabel. When the owning object (Writer, Settings, Parent.Owner, Parent.Selection) is null, that ID falls back to 0L. MainWindow2's closures do the same job through Editor.OnNetworkChanged or Network.OnNetworkChanged. There is also a static OnNetworkChanged that converts a TravelTimeSample before the instance overload runs. These are probably one overload group under two misleading names, and NetworkEditor now exposes them as Resolve.

I'll switch each call here to Catalog.Resolve with the same arguments. The null-to-0 fallback stays exactly as it is, so behaviour shouldn't change. The alternative is keeping FormatLabel as a forwarding alias, but that keeps two names for one thing. The MainWindow2 call sites and their comments move to Resolve together with this file. Overload resolution still needs a look: a static Resolve accepting TravelTimeSample exists alongside the instance ones. A test should check that each helper returns the same label as before, both for a non-null owner ID and for the 0 fallback.